The option loop in this command tracks its BorderOnly and MakeCopy state with opaque names: two booleans called bOption1 and bOption2, and toggles called bORDER and cOPY. A reader has to trace each one back to its CommandMode comparison to learn what it means, and the odd casing makes the code harder to scan and easier to get wrong. The option-handling code should say what each value stands for, so it can be maintained without decoding it. Behaviour must not change at all: the same prompts, defaults, option visibility and mode transitions.

Right now the method starts bOption1 as true when Mode is CommandMode.Border and bOption2 as true when Mode is CommandMode.CopyFaces. Each boolean seeds an OptionToggle, bORDER and cOPY, with the localized No/Yes strings. If both_filter is false, which excludes the SelectFaces and Collapse modes, the BorderOnly toggle is registered. MakeCopy is registered only when bOption1 is false. When the user picks one of them, the code reads CurrentValue back into the boolean and sets Mode to Border or CopyFaces, or falls back to Extract.

The problem is only readability. "bOption1" and "bOption2" say nothing about which option they hold. The capitalisation in bORDER and cOPY is unusual and unclear, and it looks like a typo instead of a toggle. The nearby locals already use descriptive snake_case: both_filter, extract_border_opt_index, extract_copy_opt_index. So I will rename the booleans to border_only and make_copy to match the option names BorderOnly and MakeCopy that users see. The toggles become border_only_toggle and make_copy_toggle, which ties each toggle to the boolean it mirrors.

I could go further and drop the booleans, reading Mode directly or the toggles' CurrentValue. But the visibility check for MakeCopy and the mode assignments depend on a local that is updated each time round the loop. Changing that flow risks a behaviour change in a task that is meant to be a pure rename. The trailing comment says option passes copy values back and trigger UpdateView, so I will keep the data flow as it is and touch names only.

All of these identifiers are method locals. That means every use is inside this method: the initialisations, the OptionToggle constructors, the two AddOptionToggle calls passed by ref, the !bOption1 guard, and the two handler branches. Nothing outside the method should need to change, and the localized strings and their ids (662–665, 370, 371) stay the same. I need to make sure no use is missed so that the method still compiles, and that the new names don't clash with any existing locals in the method.

Since behaviour is unchanged, tests should pin down the existing contract. Starting in Border mode should show BorderOnly=Yes and no MakeCopy option. Starting in CopyFaces mode should show both options, with MakeCopy=Yes. SelectFaces and Collapse modes should show neither option. Toggling BorderOnly off should set Mode to Extract, and toggling MakeCopy on should set Mode to CopyFaces.